The HID transport mishandles errors and teardown. If opening the read stream fails during initialisation, the error is silently swallowed and the device looks initialised when it cannot be read. Closing the device can release the same handle twice. A pending read that completes while the device is being disposed can raise an unhandled exception. Initialisation failures should be reported to the caller, and teardown should be clean.

Dispose closes `_readDeviceFileStream` and then goes on to close the device handle separately. That FileStream was built over the handle and owns it, so closing the stream already closes the handle, and the later close acts on one that is already released. Once the stream is closed I set `_deviceHandle` to `IntPtr.Zero`, so the later step should skip it. I still need to check that the close code actually tests for zero. In init, the bare catch around creating the stream and calling `BeginAsyncRead` frees the preparsed data but swallows the failure. I catch the exception instead, free the data, zero `_deviceDescriptorHandle` so Dispose won't free it again, and throw a `HidDeviceException` that carries the message.

In the read callback, the code checks `_readDeviceFileStream` for null and then reads the field again for `EndRead`. Dispose can null that field in between, so I copy it to a local once. The copy doesn't help if the stream is closed before `EndRead` runs, which throws `ObjectDisposedException`. I catch that quietly as the normal end of reading, and I make sure it doesn't fire `OnDeviceRemoved`. Tests should cover three things: a failing stream open makes init throw and leaves the descriptor zeroed; Dispose closes the handle only once; and disposing with a read pending raises nothing.